The script-command handler and the term-check methods are hard to read because their local variable names say nothing: `di1`, `c1`, `hm1`, `isEx`, `check`, `i8`, `i11`, and `culture33` for a value that is really a money amount. Worse, in the fallback search for a settling tile, the loop variable called `y` ends up in `xi` and the one called `x` in `yi`, which looks like a bug even though it is not. I want these locals given names that match what they hold, with behaviour left exactly as it is.

The command switch and the two `CheckTermScript` overloads work, but their locals mislead anyone reading them. In the item-get case the looked-up item is `di1`. In the add-character case the character record is `c1` and its map figure is `hm1`. The money-damage case stores its amount in `culture33`, which suggests culture even though the value goes to `AddMoney`. The culture-damage case uses `culture34`. The term checker keeps its result in `isEx`, an unclear name for "this term is satisfied", and the term kind it switches on is called `check`.

The most confusing spot is the fallback search for a settle tile, used when no settle position is known. The outer loop variable is named `y` but runs up to `map_.GetWidthNum()`. The inner one is named `x` and runs up to `map_.GetHeightNum()`. The map is indexed as `findMapChips_[x][y]`, and then `xi = y` and `yi = x` are assigned. Each line reads like a swapped axis. I don't want to change the logic. `xi` and `yi` feed `GetIsometricX/Y` and must keep their current values. So I rename the outer variable to `col`, the inner one to `row`, index as `[row][col]`, and assign `xi = col` and `yi = row`. The loop bounds, the `xi == -1` guard on the outer loop, and the `break` all stay as they are. Only the names change, so the values stay identical. The names now say which index is which, and the code no longer looks like a bug.

I keep this to renaming and do not restructure anything, such as pulling the tile search into a helper or splitting the switch. Renaming leaves no room for a change in behaviour, and it makes any later refactor easier to review. The new names are `item`, `chara`, `human`, `money`, `culture` and `passed` for the result. The switch value becomes `kind`, since it selects the term kind. The two counting loops in kinds 8 and 12 can both use `i`, because a `for` loop's variable is scoped to that loop.

The main risk is C# scoping. All sections of a `switch` share one declaration space. That is probably why the current code used numbered suffixes. So I have to confirm that `item`, `chara`, `human`, `money` and `culture` are declared nowhere else in that switch or in the enclosing method body, including sections I am not touching. `leader` already exists in the add-character case and does not clash. In the single-term `CheckTermScript` I also need to confirm that no local `i` is declared in an enclosing scope, or the loops won't compile. The `i` in the `int[][]` overload sits in a separate method and doesn't matter. Fields use a trailing underscore, so the new names cannot hide any of them.

Nothing outside these methods refers to locals, so no other code needs to change. The comments that explain the range test and the negation order still hold once `passed` is substituted, and I keep them.

For verification, the most important check is a clean compile. Beyond that, a test should run `CheckTermScript` on a few term arrays. These should cover a flag kind with and without negation, a range with only a minimum, and a range with both bounds. The results should match the current code. A second test should pin the settle position a new resident gets when no settle coordinates exist. It should confirm the human lands on the first found tile, at the same isometric position as before.